The custom action tests build the stub log path in two separate places: once when setting STUB_LOG in the constructor, and again inside the Log() helper. If one copy changes and the other does not, the tests would silently read the wrong file. The path should be defined once, in one place.

Right now the constructor sets the STUB_LOG environment variable to Path.Combine(work, "stubs.log"), and Log() recomputes the same path into a local variable before reading it. Both end up with the same value today because `work` is a readonly field fixed per test instance. The duplication is the real problem: the stubs write wherever STUB_LOG points, while Log() reads from its own copy of the path, and nothing ties the two together. The other changes that go with this one probably need that path in more than one place as well.

I'll add a readonly `log` field next to `vnLog`, set it in the constructor right after `work` is in use, and point both STUB_LOG and Log() at that field. Re-reading the environment variable inside Log() would also work, but the tests run in one process, so the variable could be changed elsewhere. A per-instance field is simpler and can't drift. Log() keeps its behaviour of returning an empty array when the file doesn't exist. The existing tests should pass unchanged. Any other helper that builds the stubs path on its own still needs a look.